ChallengeDlg still registers its PK, Yzz and Close button handlers with the old generic ControlMsg.MessageNumberDown message ID. Other dialogs are moving to the new UI control message set. ChallengeDlg should use the click message from that same set so its buttons keep responding consistently.

In its constructor, ChallengeDlg maps three controls, "PK", "Yzz" and "Close", to OnPKBtn, OnYzzBtn and OnClose. It does this through AddMsg keyed on ControlMsg.MessageNumberDown. Other dialogs are being switched over. AddConDlg and BenefitDlg drop ControlMsg.MessageNumberDown in favour of UICtlMsg.BN_CLICKED. FindFriendDlg and FightScoreCombatDlg drop MsgType.UI for it. If ChallengeDlg keeps the old key, its handlers probably stop being matched once the dispatch side sends the new button-click message.

The fix is to register the same three handlers under UICtlMsg.BN_CLICKED and leave control names and handler signatures alone. The constructor needs nothing else. Whether anything further down in Create sends ControlMsg values still needs a look. Other dialogs not yet converted need checking too. A test should confirm that a click on each of PK, Yzz and Close reaches its own handler through the new message ID.